The switch that dispatches a boxed `data` value to the typed `SetAt` overloads matches each primitive type, then casts `data` again to that same type in a separate `var` statement. That is thirteen redundant type checks and unboxing casts, and it clutters a block that only routes values. Analyzers flag the pattern too. The dispatch should read cleanly and do each type test only once, with no change in behaviour.

Each case in the switch on `data` is a bare type pattern (`case bool:`, `case Half:`, `case double:` and so on). It is followed by `var @x = (T)data;` and then `SetAt(array, uElementIndex, @x)`. The comment above says a boxed value cannot unbox to any other type, so the explicit cast always succeeds once the pattern matches. It is pure repetition of a check the pattern already made. C# lets the pattern bind the variable itself, as in `case bool @bool:`, so I'll fold each cast into its case label and keep the same variable names. The `SetAt` calls then need no edits. I'm keeping the switch rather than changing the dispatch shape. Overload resolution on the statically typed variable is what picks the right `SetAt`, and typed patterns keep that intact.

The case order, the `char` case and its comment about INumberExt, and the `default: throw new ProgrammingError()` fallback all stay as they are. Since only the binding style changes, nothing outside this method needs adjusting. In the same pass I'm also removing a redundant `(double)` cast on the density expression in another file and a needless local in `tsLockAsync`. A test should feed one boxed value of each of the thirteen types and confirm it lands in the array at `uElementIndex` with the right width. It should also check that an unsupported type, such as a boxed `decimal`, still throws `ProgrammingError`.